When a folder is loaded that has no .sln file, the generated solution ends up in the wrong place. It is saved under the folder's bare name, so it lands somewhere other than the project folder, and reopening that folder creates a new solution again. The solution should be saved inside the loaded folder, named after the folder with the .sln extension. Other small problems should be fixed along the way. The open-solution dialog has a malformed default extension, the process objects used to launch builds are never released, and a failure while saving settings fails silently.

Both project-creation paths, the one that creates the project and the one that creates and displays it, end by calling MySolution.SaveAs with only AName[AName.Length - 1], which is the last path segment of the folder. It carries no directory and no extension. Where the IDE puts that file is probably decided by its current or default location, not by OpenFolderLoad. The solution therefore does not end up next to the sources, and the next load of the same folder probably finds no .sln and creates the solution again. I will pass Path.Combine(OpenFolderLoad, lastSegment + ".sln") in both places. An explicit full path is clearer than relying on a SaveAs default. When the folder already holds a solution, it is opened and SaveAs is never reached, so that case keeps its current behaviour.

While I am in this file I am making three smaller fixes. DefaultExt is documented as the extension without the wildcard or dot, so "*.sln" becomes "sln". After StartApp.Start(), the Process object is never disposed. Calling Dispose right after Start only releases our handle and does not stop the child process, whether or not the builds are awaited. The settings-writing catch currently swallows the exception and returns false with no explanation. I will show ex.Message in a MessageBox, keep closing the stream, and still return false.

The test for folder loading needs updating. It should expect SaveAs with Path.Combine(Project, "MyApp.sln") after the Create call and the added items, and then CloseAll. It should also call CreateAndDisplayProjectInSolutionExplorer and check that it saves to the same full path, so the two paths cannot drift apart. For the case where a .sln already exists, the check should be that no SaveAs call happens at all, not just that a call with the old bare-name argument is missing. Otherwise that check would pass trivially now that the argument has changed.